When a sync link points at a sync id that no longer exists locally, resolving the local key fails somewhere inside key reading with an unhelpful error. It should fail clearly, with an error that names the missing sync id and the object type, so broken links can be diagnosed.

In the key lookup method of DataObjectDefs, LookupLocalKey calls the supplied lookup delegate with the object type and sync id. It then walks the type's registered properties to read the primary key off the returned object, but it never checks that result for null. An unknown sync id therefore makes the delegate return null, and the failure surfaces later while the key is being read. That error says nothing about which id was missing.

The fix belongs right after the lookup call. If the result is null, I throw an exception whose message includes objectType.FullName and the sync id. The unregistered-type check just above already throws a plain Exception with a descriptive string, so I follow the same style rather than adding a custom exception type.

For the test, I register a small decorated Entry type and call LookupLocalKey with a delegate that always returns null and the sync id "gone". The test asserts that some exception is thrown and that its message contains "gone". That pins down the behaviour that matters without binding the test to the exact exception class.